The one-to-many navigation methods on our model classes each load child rows in their own way: static helpers, generic GetRows, Task.Run wrappers, paging helpers. Some of these appear not to filter by the parent at all. I want every such method to return exactly the children whose foreign key matches this record's EntryID, with sqlFilter optionally narrowing that set, all done the same way.

Today WsUniversalRequestPinWsUniversalRequestFKs hands off to a static WsUniversalRequestPin.WsUniversalRequestPinAtWsUniversalRequestFK(EntryID, sqlFilter). Its siblings in other models are inconsistent. One calls Services.GetRows with only the filter as the where clause and never constrains by EntryID. Another concatenates EntryID and sqlFilter into a single argument. Another passes fixed paging values of 1 and 1, which probably caps the result. Others wrap synchronous work in Task.Run or Task.FromResult. I could fix each helper on its own, but the simpler and more uniform route is for every navigation method to build the same query itself and run it through MyCode.Utils.V. The query selects from the child table where the FK column equals @EntryID, passed as a SqlParameter, and the result is mapped with the matching DTO converter.

For the edge cases: an empty sqlFilter must add nothing to the query, and a non-empty one is appended after " AND ". Tests should check three things: only rows whose FK equals EntryID come back, a filter narrows that set, and an empty filter returns all of them. The old static helpers probably still have other callers, so those need a look before anything is removed.